The work-history test fixture has a private helper whose name misspells "Attendance" as "Attendace". The typo makes the helper harder to find by search and looks careless next to the correctly spelled `_attendancetypes` field. Please correct the spelling throughout the test class.

The helper, `SetupAttendaceTypes`, builds `_attendancetypes` as a new list of `TaAttendancePeriod` entries. Its doc comment says it maps each code to a period type, with ToWorkTime deciding whether time counts as work and IsBreak marking breaks. It is called from the test setup, after the calendar day definition is added to `_employee.Calendar.CalendarDays`. Only the name is wrong, so I rename the method and update the call site. The body, the doc comment and the order of calls stay as they are.

The method is private, so nothing outside the class can reference it. I still need to search the rest of the test class for other calls to the old name, since more than one test may use this setup. This is a pure rename, so no new test is needed. The existing tests passing after the rename, including the one that depends on events being ordered by EventDate, is enough to confirm that nothing broke.